The special-slots test class is meant to cover slots that do more than hold an item, plus the dance zone. It also holds a test for the hot dog machine putting its hot dog on the emptier spot of its tray. That test is about a generator-driven machine, not a slot, and it pulls in imports nothing else in the class uses. As the shared test helpers for reaching a location get tidied up, this class should cover only its own subject. Its summary should say so, and no unused imports should be left behind.

Right now SpecialSlotsTests ends with TheHotDogMachinePutsItsHotDogOnTheEmptierSpotOfItsTray. It goes to a location with Scenery.GoToLocation and builds an inactive HotDogMachine object. That object has a Tray carrying MostFreeTrigger and two spots with trigger BoxColliders and SpaceCounter. It adds an ItemsGenerator fed a HotDog prefab, wires the generator into HotDogMachine through SetSerializedField, and spawns a hot dog at spot 0. Then it calls GenerateHotDog and asserts that spot 1 holds a MovableObject and spot 0 does not. It is the only test in the class that needs System.Collections.Generic, DRARITEC.Manipulation.FreeSpace and DRARITEC.Manipulation.Generators. The class summary also names "a machine that fills the emptier spot of its tray", which is the one thing in the class that is not a slot or the dance zone.

I'm taking the test out of this class, dropping those three usings, and rewording the summary to "slots that do more than hold an item and a dance zone". I'm not moving the machine setup into a shared helper here. It is a one-off build that belongs with tests about generators or machines, not spread through the slot tests. Whether the emptier-spot behaviour stays covered by a test somewhere else still needs a look. I don't want it to fall out of coverage silently.

The other tests here, like the lamp one that drags an item off a spot, still start from Scenery.GoToLocation. That helper is being reshaped alongside this change. It gains an optional onMap callback run on the map before the location loads, and moves floor laying into its own Floor method, still called at the end of GoToLocation. Called with no arguments, as these tests do, it should still boot, load LOC_Spaceship and lay the floor. After the edit, the remaining tests in this class should compile without the removed imports and pass unchanged.